Many UI test classes each repeat the same phone or tablet sign-in steps: start, choose language, type credentials, tap login, wait for the home screen. The copies have already drifted apart in small ways. I want one shared sign-in path that every test class uses, so a change to the login flow is made in one place.

Download101 in AssessmentTests signs in with its own copy of the sequence: Start, tap txtEnglish, type user1/pass1, tap loginbtn, then wait for HomePageActivity. CourseTests, PlayerTests and ProfileTests carry near-identical copies. HomeTests and NotificationTests each define a private LogInPhone, and the NotificationTests one differs: it waits with Until and can tap txtDissmiss itself. I am moving a LogInPhone and a LogInTablet, both taking a user and password that default to user1/pass1, into the AppTest base class. They also assert the home activity is on top, which sharpens the failure message. I keep the quote open rather than dismissing it inside the helper, because some tests need it open, and NotificationTests callers then add "tap txtDissmiss" themselves.

In Download101 the call becomes LogInPhone() with the defaults. The txtDissmiss tap that follows stays where it is. A new failure point comes in: the assert on HomePageActivity. The tests that already exist should pin this down. They must still reach TblofContentActivity along the same steps as before.